The movement code for the back-and-forth platform is hard to read. The per-leg interpolation value is called `cyclePos`, nearly the same name as the cycle time `ciclePos`, so the two are easy to mix up. The negative-wrap step also spells out the full cycle length again. I want this cleaned up without changing how the platform moves.

The method works out `ciclePos`, a time within one cycle. A negative value is wrapped back by adding the sum `_pauseA + _movingTime + _pauseB + _movingTime`. Then there are four phases: pause at the start, move out, pause at the stop, move back. In both moving phases a local `cyclePos` holds the normalised 0..1 progress that is passed to `Vector3.Lerp`. It differs from `ciclePos` by one letter and means something else entirely, a fraction of one leg rather than a time in the cycle. That invites mistakes in later edits. I rename it to `moveProgress` in both branches, keeping the names distinct rather than fixing the spelling of `ciclePos`, which is used throughout the method.

For the wrap, I reuse `fullCycle` instead of repeating the sum. I need to check that `fullCycle` is declared earlier in the method and equals exactly that sum. If it does not, this would quietly change the cycle length. Behaviour should be identical, so a test should pin positions at several times, including a negative start offset, at phase boundaries and at the midpoints of each leg.